Several local variables in the physics and drawing code have misleading or meaningless names. The shape definition built when a game object's body is created is called `sField`, a button's base position is `tempFloat`, a beam's per-segment particle count is `particleSpacing`, and the HUD time text is `g`. Rename them to say what they hold, so readers stop misreading the code. Behaviour must not change.

In the body-creation method, once the body exists, a local named `sField` holds the shape definition. It is a sensor `CircleDef` for the UFO and a `PolygonDef` box for everything else. Density, friction and restitution are then set on it, and it is passed to `body.CreateShape`. The name suggests a sensor field, but for non-UFO objects it is an ordinary solid box, so the name misleads. I am calling it `shapeDef` to match the `ShapeDef` type and the `bodyDef`/`boxShapeDef` style used elsewhere. The same cleanup covers a few other files. `tempFloat` is a `Vec2` position, so it becomes `position`. `particleSpacing` is really a count that the loop runs up to, so it becomes `particleCount`. The time string `g` becomes `timeString`.

This is a pure rename. The casts, the box half-size expression with its integer division, the sensor flag and the material values all stay exactly as they are. I am not fixing the half-pixel loss noted in the comment here. Each name is local, so every use sits in the same method, and I have to catch all of them, including the `MeasureString` argument. No new test is needed beyond the build succeeding and existing behaviour staying the same.